Two public fields on the wave class are misspelled: the per-miniwave count of five-hundred score cubes is spelled with "scoe", and the upper bound of the end-of-quarter NPC spawn increase is spelled with "qaurter". Their companion fields are spelled correctly, so the pair looks mismatched, is hard to search for and invites typos in code and tests that read them. Please correct both names to num_of_five_hundred_score_cubes_per_miniwave and max_end_of_quarter_npc_spawn_increase everywhere they are used. Nothing else about wave behaviour, spawn counts or score cube numbers should change.

The wave class keeps its tuning numbers in public fields. Most of them follow a consistent pattern, but two are misspelled. num_of_five_hundred_scoe_cubes_per_miniwave sits right beside num_of_one_hundred_score_cubes_per_miniwave and num_of_five_hundred_score_cubes_quarter_bonus. max_end_of_qaurter_npc_spawn_increase sits beside the correctly spelled min_end_of_quarter_npc_spawn_increase. Anyone reading get_spawn_numbers sees random.Next called with a "quarter" minimum and a "qaurter" maximum. Anyone writing a test has to remember which half of the pair carries the typo. The fix is a pure rename to the spelling the neighbouring fields already use.

Inside this file the misspelled names show up in predictable places. The five-hundred cube field is set to 2 in the first wave setup and read twice in get_spawn_numbers: once when the quarter bonus is added to the per-miniwave count, and once for an ordinary miniwave. The max spawn increase is assigned in every wave setup except the first. The values are 4 + level, 6 + level, 4 + level again, and 8 + level * 2, and two setups reset it to 0. It is read once, as the upper argument to random.Next. Every one of these sites needs the new spelling, or the file will not compile.

I considered keeping the old names as forwarding properties so existing callers would not break. I decided against it. These are plain public fields, and forwarding properties would turn them into a different kind of member. The old spelling would also stay visible in autocomplete, which defeats the point. Since I have the whole project, I would rather update every reference in one go and let the compiler flag anything I miss.

The edge to watch is that nothing else shifts while the names move. Every assigned value, the order of assignments, and the arguments to random.Next must stay exactly as they are. The comments around the spawn bounds explain how random.Next treats min and max. They refer to the fields by role rather than by the misspelled name, so they can stay as they are. Because the fields are public, something outside the game code, such as a serializer or a save format, could depend on the field name. That probably isn't the case here, but it still needs a quick check before I call the rename safe.

Beyond this file, the wave rules test uses max_end_of_qaurter_npc_spawn_increase as the upper bound of an Assert.InRange on the monsters returned after the first quarter ends. It needs the new name. Other files that touch these fields also need updating, and a project-wide search for "scoe" and "qaurter" should return nothing once I am done.

For tests, the existing first-quarter assertion already pins the important behaviour. The monster count must fall between base_monster_numbers plus one plus the min increase, and base_monster_numbers plus the max increase. The hundreds count must equal the per-miniwave count plus the quarter bonus. It is worth adding a matching check on five_hundreds, using the renamed per-miniwave field plus num_of_five_hundred_score_cubes_quarter_bonus, so the renamed cube field is exercised directly. A check for an ordinary miniwave, where five_hundreds equals the per-miniwave field alone, would cover the other read site.